The segment-calculation code for circle rebar groups passes a point list and a rebar geometry around under the names `tempPoints` and `tempRebarGeo`. These names say nothing about what the values hold. They are not scratch values: they carry the hook-free geometry of a circle rebar group, and `FixCircleRebarGroupGeometry` uses them later to build the single circular segment. Readers keep having to trace the flow to learn what they are and when they are null. Please give them names that describe their role. No behaviour should change.

Today the constructor-style method that builds the segment list declares two locals, `tempPoints` and `tempRebarGeo`, both starting as null. It hands them as out parameters to `GetOriginalGeometry` and then passes them to `FixCircleRebarGroupGeometry` near the end. Inside `GetOriginalGeometry` they are reset to null and, past the early-return checks, assigned. `tempRebarGeo` becomes `geometryWithoutHooks`. `tempPoints` becomes `Geo.ConvertPolygon` of that geometry. The pair then feeds the new `RebarGeometry` and `GetCircleAxis`. `FixCircleRebarGroupGeometry` returns early if either one is null. Otherwise it uses them, and it reads the diameter from the geometry when building the end point for a full turn, where `angle_variation_z` is greater than or equal to 360.

The problem is only one of meaning. "temp" suggests throwaway working storage. In fact these two values are the sole carrier of the circle-group information between the two steps, and being non-null is in effect the flag that says "this is a circle rebar group". Names should say that. I'll use `circleGroupPoints` and `circleGroupGeometry`. They match the summaries of both helpers, which speak of a "circle rebar group", and they fit the existing `axisLine` and `haveStirrupInto1Line` out parameters that travel with them.

The code itself suggests another way: bundle the five out values into a small object, or have `GetOriginalGeometry` return a nullable result instead of using out parameters. That would make the "not a circle group" case explicit. But it changes signatures and control flow, so it is more than a readability fix. I'll keep the shape as it is and rename only, so the change stays mechanical and easy to review. A plain rename also leaves the `ref realPoints` handling alone, along with the order of calls between `GetOriginalGeometry`, `CalculateAngles`, `CorrectLengthsByBends` and the rounding.

The rename has to touch every place consistently. That means the local declarations in the calling method, the argument lists at both call sites, the out-parameter declarations and their initial null assignments in `GetOriginalGeometry`, the assignments and the `GetCircleAxis` argument there, and the parameter list, null guard and `.Diameter` read in `FixCircleRebarGroupGeometry`. These are private methods. Since no other code file changes with this one, no outside callers should exist, though a quick search of the project for the old names will confirm nothing else refers to them. I need to be careful that no other variable in these method bodies is already called `circleGroupPoints` or `circleGroupGeometry`, so the rename cannot shadow or clash with anything. The compiler would catch a clash anyway.

Edge cases are the same as before, because the logic is untouched. When `GetOriginalGeometry` exits early, both values stay null, so `FixCircleRebarGroupGeometry` returns at its guard. When the values are set, the geometry object is the same reference as `geometryWithoutHooks`. The diameter used in the full-circle end point still comes from that hook-free geometry. The XML doc summaries already describe the behaviour in terms of circle rebar groups, so they need no edit.

For testing, the existing behaviour is what should be pinned down. For an ordinary bent bar, the segment list, angles and rounded lengths should be identical to before. For a circle rebar group, the result should still collapse to one circular segment, with the same `angle_variation_z` and, for a full turn, the same `angle_variation_y`. If there are snapshot or regression tests over segment output, running them unchanged is the right check. A successful build shows the rename is complete.